The main window code is cluttered with alias names for ordinary WPF types: buttons, canvases, cursors and visibility values go by names like WPFButton, WPFCanvas, WPFCursors and WPFVisibility instead of their normal names. That makes the code harder to read and to search, and it suggests a name clash that may no longer exist. I want this file to use the plain WPF type names throughout, with no change in behaviour. Widget placement, z-order, tooltips, panel switching and suggestion buttons should all work exactly as before. This is part of a wider readability cleanup across the window's partial class files.

This file opens with a block of using-aliases: WPFButton, WPFCanvas, WPFControl, WPFCursors, WPFHorizontalAlignment, WPFImage, WPFSize and WPFVisibility. Each one points at the matching type in System.Windows, System.Windows.Controls or System.Windows.Input. The rest of the file uses them for ordinary work. It positions widget borders on the preview canvas with WPFCanvas.SetLeft, SetTop and SetZIndex, and draws the selection outline the same way. It sets a hand cursor on each widget border and reads the Tag of the clicked suggestion button through a WPFButton cast. It switches the studio panel, library panel, setup hint, empty-library message and generation mode between visible and collapsed through WPFVisibility. The file already imports System.Windows, System.Windows.Controls, System.Windows.Input and System.Windows.Media, so the plain names are in scope.

Aliases like these are normally added to settle a clash with same-named types in another UI framework. Button, Control, Cursors, HorizontalAlignment, Image and Size all exist elsewhere. Whether such a clash can still arise for this project is something I still need to check in the project settings and the global usings. If the plain names turn out to be ambiguous, the build will say so at once. Other partial files of MainWindow are getting the same treatment, dropping aliases such as WFont, WpfPoint and WpfPanel, so the aim is one consistent style across the class.

I am swapping each alias for the bare type name: Canvas, Cursors, Button and Visibility. I considered the fully qualified form, such as System.Windows.Visibility.Visible, which the file already uses for System.Windows.Media.Brushes.Transparent. It reads worse at every call site and gains nothing once the names are unambiguous. I am leaving the existing Brushes qualifications alone so this stays a focused rename. WPFControl, WPFHorizontalAlignment, WPFImage and WPFSize do not appear in the code I am touching. Before deleting those aliases I need to confirm nothing else in the file uses them. Any remaining use would have to become the plain name, or the file will not compile.

The one subtle case is Visibility. Inside a Window subclass, Visibility is also an inherited property whose type is System.Windows.Visibility. C# resolves the case where a member has the same name as its type, so Visibility.Visible and Visibility.Collapsed still bind to the enum members. Assignments such as StudioPanel.Visibility = Visibility.Visible therefore keep their meaning. Canvas.SetLeft and Canvas.SetZIndex need a similar check: I must make sure no member called Canvas shadows the type. The named canvas here is PreviewCanvas, so I expect no conflict.

Elsewhere in the class, the same cleanup removes a redundant object cast and a redundant ContentControl cast. It inlines temporary variables that were used only once. It also renames misleading locals: montserrat becomes spaceMono, since the font it finds is Space Mono, while dynamic becomes clockView and note becomes target. All of these should leave behaviour unchanged.

Since nothing is meant to change at runtime, the main check is a clean build with no ambiguous-reference errors. After that I will confirm the preview still places widgets at X times 1600 and Y times 900. Z-order must still run from the widget's list index plus one, and the selection outline must stay at z-index 100. Suggestion buttons must still fill the prompt from their Tag. The existing diagnostic and smoke paths, which render widgets and save captures, should give the same outputs as before, and rerunning them is the most useful test.